This file, and others in the project, carries redundant casts and an unused local. They add noise, raise compiler and analyzer warnings, and make the alert display code harder to read. The code should be tidied so those warnings go away, while the alert list's colours, severity classification and control-template dumps behave exactly as they do now.

Three spots in this file need tidying. When a TextBlock is built for an ignored entry, tmpColor is cast to Brush before it is assigned to Foreground; tmpColor is probably already typed as a Brush, so the cast does nothing. The severity lookup casts value to Alert, then casts its Type to Enum, to index Alert.AlertsDictionary, even though an alt variable probably already holds that Alert. Reusing alt.Type is clearer and avoids a second cast. Finally, the control-template writer creates a StringBuilder that is never used, since the XmlWriter writes straight to the StreamWriter, so I drop it.

The risk is a cast that does matter. If tmpColor is typed more loosely than Brush, or if the dictionary key type does not accept Type implicitly, the build will fail. The compiler settles both, so a clean build is the main check. I am applying the same sweep to other files. After that I would check that ignored entries still render with the same foreground and the "N/A" fallback, and that each alert type still maps to the same AlertWarning case.